Deleting a save slot while a save or load is still in progress breaks that operation. Delete takes over the shared success callback and temporary data, so the pending save or load reports to the delete's callback. Pending operations should still report to their own callers.

Right now `delete` assigns `cbOk` to `this._cbOk` and writes "delete" and the slot name into `this._tempData`. It then calls `completeDeleted` inline with "1" or "0". Nothing restores those fields afterwards. If a save or load is still in flight, which `_isBussy` probably signals, its eventual completion finds the delete's callback and delete-flavoured temp data. The result goes to the wrong caller with the wrong type. I don't want a separate callback field or a queue just for deletes. Delete finishes synchronously, so it can borrow the shared fields and put them back once `completeDeleted` returns.

My plan is to record `_cbOk`, `_tempData` and `_isBussy` on entry. After the report, I restore the first two only if an operation was pending. When nothing is pending, the delete's values stay, as they do today. One thing still needs a look: whether `TempData` is a struct or a class. If it is a reference type, the saved copy shares the mutation to `type` and `slot`. I also need to confirm that `completeDeleted` doesn't change `_isBussy`. A test should start a save or load, call `delete` before it completes, then finish the pending operation. It should check that the delete's callback fires once with the delete result, and that the original callback receives the save or load result.